In EventWorker, the injected API environment sits in a private property called `ike`. The name is cryptic and lowercase, which breaks the usual convention for C# properties. Anyone reading the constructor, the logging of unknown components or the lazy alarm-manager lookup has to work out what `ike` means. Please rename it so the name says what it holds and matches the naming of the rest of the class. Behaviour must stay exactly the same. This is a readability cleanup only.

At the moment `EventWorker` stores the `IApiEnvironment` passed to its constructor in a private get-only property named `ike`. The constructor uses it to resolve `TimeProvider`, `ITuerkomponentenAktionManager`, `IEventManager`, `ITuerkomponentenManager` and `ITuerkomponentenBatterieHistorieManager` once per worker. Later it is used again for `Log.LogError` when a door event refers to an unknown Tuerkomponente, and to resolve `IAlarmeManager` only when at least one alarm list is non-empty. The name `ike` does not say what it holds, and a lowercase property name goes against C# PascalCase conventions. That is the whole problem; the logic itself is fine.

I'll rename the property to `ApiEnvironment`, which matches its type and reads naturally at each call site. I considered turning it into an `_apiEnvironment` field to match the `_timeProvider`-style fields. I'm keeping it a private get-only property instead, because that keeps the change a pure rename and sidesteps any question about assignability. The alarm manager must still be resolved lazily inside the conditional block and not moved into the constructor, since the existing comment says that deferral is deliberate.

Because the property is private, its uses should all be inside this class. Still, any other part of the class not covered here, such as the battery-saving method, probably also refers to `ike` and needs the same rename or the build breaks; I'll let the compiler confirm that. Log message text and the order of service resolution stay as they are. No new test is really needed. Existing tests that build an `EventWorker` with a mocked `IApiEnvironment` should pass unchanged, and they should go on checking that the unknown-component error is logged and that `IAlarmeManager` is resolved only when alarms exist.